The production/industry screen opens the product search with its own window identifier. Across the app, each screen passes a different ad-hoc identifier to the search window. Saved search settings are therefore scattered and inconsistent. Screens doing the same kind of operation should share one consistent configuration.

In the industry screen, the product-search call builds ProdutoSearchUI with Produto_Search_Config.WINDOWS_PROD_SEARCH.COMPOSICAO, the current price list from cbxTabela and the false flag. The window identifier probably selects which saved search configuration (columns, filters) applies. Elsewhere the values are equally ad hoc: WINDOW_SAIDA, TELA_TROCA_RAPIDA, ADD_ITENS, focoFrmTransferencia, MOVIMENTO_ENTRADA. That is why similar operations pass different search window identifiers. The fix is to group screens by kind of operation (SAIDA, ENTRADA, VENDA_RAPIDA, PADRAO and so on), and this screen belongs under PRODUCAO.

I only swap the enum member. The filter text, price-list id and result handling stay as they are. Because the enum is shared, the Produto_Search_Config enum and every other caller have to move in the same change, and the client-search enum likewise. Otherwise the build breaks. Stored settings keyed on the old names probably need a look, so users don't lose their saved configuration. A test should check that the screen opens the search with the PRODUCAO configuration.